The "backup database" option writes a MySQL dump that our own code assembles table by table, and it is not dependable. Every table is read whole into memory, each value type has to be turned into SQL text by hand, and only base tables are covered. It also closes the program's shared connection after it finishes. The backup should produce a standard, complete SQL dump of structure and data that restores cleanly in the mysql client. It should keep the same save dialog and the same success and error messages, and leave the main connection as it was.

Today MysqlBackup opens the Devart connection it is given and writes a UTF-8 file by hand. The file starts with SET NAMES and turns off FOREIGN_KEY_CHECKS. For each row of SHOW FULL TABLES filtered to BASE TABLE, it writes DROP TABLE IF EXISTS and the CREATE statement from SHOW CREATE TABLE. It then runs SELECT * through a MySqlDataAdapter into a DataTable and writes one INSERT per row, using WartoscSql to turn each value into a literal. A finally block closes the connection.

Several problems come from that design. Zapytanie fills a full DataTable per table, so a large table sits in memory all at once, and there is one INSERT statement per row. WartoscSql is a hand-kept type switch. Anything it doesn't recognise drops into the string branch through Convert.ToString, so any column type the switch doesn't list relies on that fallback, and I don't trust it to round-trip. Only base tables are dumped, so any views, routines or triggers in the database are silently left out. The finally block also calls polaczenie.Close() no matter what state the connection was in when the method was called. If the caller relied on it staying open, it is closed afterwards.

I'd rather not keep patching WartoscSql one type at a time. Dumping is a solved problem, so I'll use MySqlBackup.NET. It runs on MySqlConnector, not Devart. That means I build a separate MySqlConnector.MySqlConnection from polaczenie.ConnectionString, create a command from it, wrap that in MySqlConnector.MySqlBackup, open the connection, and call ExportToFile with the dialog's file name. All three objects go in using blocks, so they are disposed even when the export throws. The existing catch still shows the same error message with ex.Message, and the success message stays unchanged.

Because this path never touches polaczenie, the finally block goes, and so do Zapytanie and WartoscSql. The imports they needed also go: System.Data, System.Globalization, System.Linq and System.Text. The Devart and MySqlConnector libraries both define MySqlConnection. Devart.Data.MySql stays imported for the method signature, so I write the MySqlConnector types fully qualified rather than adding a second using. The doc comment needs rewriting to say the library does the work. Outside this file, the project needs the MySqlBackup.NET package, and with it MySqlConnector, added as references.

The main edge case is the connection string. It is written for Devart, and MySqlConnector parses its own set of keywords. Any Devart-only option in it could make the constructor throw, and that would surface only as the generic "Nie udało się…" message. I need to check how the string is built and whether it must be translated to MySqlConnector keys. Other things to look at are character set handling, so Polish text survives, and what the library's defaults include beyond tables, since I don't want to assume views or routines are exported. The early return when the dialog is cancelled stays as it is.

A test should run the backup against the test database. It would set the dialog's file name to a temporary path and handle the message box the way the existing window-handling helper in the tests does. It should then assert that the success message appears and that the file exists and contains CREATE TABLE and INSERT statements for a known table. It should include a row with quotes, backslashes and Polish characters in a text column, plus a date and a NULL. The strongest check is to restore the dump into a scratch schema and compare that row. A separate check should confirm that polaczenie is in the same state after the call as before it.